The widgets project no longer builds against the reorganised core and SDK libraries. The passport's level-2 check is now exposed differently, the `Misc` helpers and `formulas` are reached under different names, and some `using static` imports now point at members that have moved. This chart widget also reaches its navigation panel through a shortcut that should instead follow the real parent chain. I want the widget code brought in line with the new layout so it compiles again and behaves as before: same level-2 field handling, same y-axis layout, same title update.

Today the widget reads `NewProtocol.CurrentToken.AuthPassport.IsLevel2` as a property to decide whether to ask for the big buy and sell money fields. It builds the y-axis and grid-line ratios with `Weldalio.Sdk.Misc.average_layout(rl)`. In `UpdateTitleData` it takes the navigation panel straight from `chart_navi_panel`. After the core reorganisation, the level-2 check is reached through the `Weldalio.Core.Auth.V1` namespace and is called as `IsLevel2()`, so I import that namespace and call it. `Misc` should resolve through the usings, so I drop the full qualification. I also add a `RuntimeMonitor` alias to `Weldalio.Common.RuntimeMonitor` so the short name points at that type without ambiguity.

For the title update I find the nearest `ChartGroupWidget` above `parent_chart_navi` with `Helpers.get_nearest_parent_with_type`, and no longer rely on `chart_navi_panel`. Walking the actual parent chain returns the group that hosts this chart even when it is nested, rather than a reference that may be stale or unset. If no such parent exists the lookup probably returns null. That would throw inside the existing try block, so I should check how that block handles it.

Other widgets change alongside: `formulas.get_sale_strength_data` is called without the `Misc.` prefix, and stale `using static` imports of `ProtoResult` and `SeriesParam` go away. A test should confirm that level-2 tokens still request the eight big-money fields, that the y ratios for a given `rl` are unchanged, and that the title update still returns early when the cross line is shown inside the grid.